PayGrade's CRUD class has no way to load pay entitlement rows for a given entry. Callers need to fetch pay entitlement records by EntryID and get them back as typed objects. Many other model classes are gaining the same kind of by-EntryID lookup, so PayGrade's class needs it too.

Right now this class ends with PayGradeInsert. That method builds its insert through ErpWeb.Services.MyCode.Utils.I and maps the reader with DTO.PayGrade. Nothing here reads tbPayEntitlement, so callers that want entitlement rows for one EntryID would have to write their own SQL. Across the models I'm adding one uniform async static method per entity. Most run "SELECT * FROM [dbo].[tb…] WHERE EntryID = @EntryID" through Utils.V with a SqlParameter and pass the reader to the matching DTO mapper. I'll follow that here rather than invent another query style, so every lookup reads the same way.

I'm using a parameter, not string concatenation, which matches the sibling methods. I still need to check that DTO.PayEntitlement exists with a signature that accepts the reader Utils.V returns. I also need to check that the PayEntitlement type resolves in this namespace. A test should confirm that the lookup returns only rows with the given EntryID and returns an empty list when none match.